Several import tests begin by clearing the payment-terms, tax-key or G/L account tables so they can insert a known starting row. Once those tables are referenced by foreign keys, these setup deletes can be refused whenever rows in other tables still point at them. When that happens the test fails before it checks anything, and whether it fails depends on which tests ran earlier. The tests should be able to reset these tables reliably, whatever other tables still hold, so that the import tests check only the import behaviour.

In this file, the payment-terms import test, the tax-key-and-account import test and the tax-key rate test each start with a raw SQL reset through Datenbank.Sql on the tenant connection. The reset deletes everything from zahlungsbedingungen, steuerschluessel or sachkonto and then inserts fixture rows. That works only as long as nothing references those rows. Other test classes are being changed alongside this one to check that a tax key used by an account cannot be deleted, and the expected error is an ApplicationException wrapping a FenvitoConstraintException. So the database probably enforces these references now. A plain DELETE can then be refused if leftover rows from other tests still point at a payment term, tax key or account, and the outcome depends on test order.

I could delete the dependent tables first, in the right order. That would mean listing every table that might reference these ones, and the list would break whenever a new reference is added. The shared setups in the other test classes instead put SET FOREIGN_KEY_CHECKS=0 at the front of the same statement batch. I will do the same here so the fixtures stay consistent. The setting applies to the session, and these statements run on the tenant connection. Later statements on that connection probably skip the checks too, unless something turns them back on. That is fine for fixture code, but a test that expects a constraint violation needs its own reset to leave checks on. The new J14 test only deletes datensatzsperre and does not disable the checks itself, so it is worth checking how it gets a connection with checks enabled.

Leaving orphans behind has a side effect: other classes may still point at an old key ID such as 2. The key test in the other class therefore stops hard-coding ID 2 and reads the ID back by Nummer. The tests here already read their IDs with Id(...) queries, so they need no change. The tests themselves should go on asserting the same import mapping. With this change they should simply pass no matter which test classes ran before them.